Other code in the FlexCel.XlsAdapter namespace reaches this format record's alignment and protection data, and its indent, wrap, rotation and reading-order settings, only under hashed member names. This class doesn't expose those names, so those callers can't compile. It needs to offer them, backed by the existing members, without changing behaviour.

The class already keeps its alignment and protection data in the fields `alignment` (an ArraySeq_short) and `protection` (a BytesFormatter). It exposes Indent, WrapText, Rotation and ReadingOrder as properties. Nearby logic already reads Rotation, for example the check against 255 next to the VAlignment == distributed test. The callers expect names like m8a0ec5361e9243a2bfe01a323618abbd, and what those names encode is unclear to me. I don't rename the existing members, because other code probably uses those names too. Instead I add thin aliases in their own region, with a comment that each alias stands for the member named in its body.

The two fields are probably structs that callers modify in place, so I expose them as ref-returning properties. A plain getter would hand back a copy, and writes through it would be lost. The four byte and bool settings become get/set pairs that forward straight to the real properties, so any validation or bit packing inside those properties still applies. A test should write through each alias and read the value back through the original member, and the reverse. It should also confirm that a mutation made via a ref alias persists.